The `Hp` script names its array of fire point objects `firePopints`, which is a misspelling. It should read `firePoints`. The same typo appears in `Zatrzymanie`, and the absolute-value helpers in `Parabola` and `Fire` are misspelled too. The fix is a readability cleanup across the scripts, with no change in behaviour.

In `Hp`, the `firePopints` field holds the result of `GameObject.FindGameObjectsWithTag("FirePoint")`. The script then loops over it to disable each `Fire` component. The logic is fine; only the name is wrong. The field has no access modifier, so it is private to `Hp`. It is also not serialized, so renaming it cannot break any inspector data. The rename only touches the declaration, the assignment and the `foreach` in `Hp`. I am choosing a plain rename over anything broader, such as caching the array or restructuring the disabling loop, because the goal is only the spelling.

`Zatrzymanie` declares its own private `firePopints`, so I rename that one as well. In the same pass I fix the Polish helper names: `WartoscBezwgledna` in `Parabola`, and `WartoscBezWzgeldna` in `Fire` along with its call site. Both become `WartoscBezwzgledna`. No test is needed beyond the project compiling and the fire points still being disabled as before.